The "also play" promo panel only fills three tiles from the promotions feed. The feed now sends a fourth game under more_games, and the panel has a fourth tile slot for it. That slot never gets the feed's image, link or campaign. It should load and open like the other three, so all four promoted games are shown and can be clicked.

The coroutine decodes the promotions document and reads result.more_games. For "one", "two" and "three" it does the same steps. It pulls the tile's hashtable, fetches image_url with WWW and yields on it. It sets the RawImage texture only when there is no error and the texture is non-null. Then it stores click_url and campaign in that tile's fields. After the third tile it checks alsoPlayImg01.texture. Nothing reads a "four" key, so alsoPlayImg04, clickURL04 and promo04 never get values from the feed.

I'll add a fourth block that mirrors the existing three exactly, placed before the final check, and update both comments to say four tiles. I'm not pulling this into a loop, because the fields are separate per tile and a refactor would widen the change. Like the other keys, a missing "four" throws and ends the coroutine. That means a feed without it now stops before the first-tile check runs. promoClick4 and the alsoPlayImg04 and clickURL04 fields probably already exist, but I still need to check that a test can reach them. A test should serve all four tiles, wait for clickURL04, check that alsoPlayImg04 has the fourth image's width, and check that promoClick4 opens the fourth URL.